The table classes in FenteLor, such as secprincipal, follow a verbose pattern in two places. They store the generated legacy key in a throwaway local before assigning it, and they build the TableDefinition in a local only to return it. This is noise across many files. Tidy it without changing behaviour.

In secprincipal, SetMaxnumKey checks whether secprincipalnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.SecPrincipalNum) into a local maxNumKey and then copies that into the field. The table-definition method builds a TableDefinition("secprincipal", …, DbSpace.Data, typeof(secprincipal), "dranerel") into tableDef, leaves a blank line, and returns it. Neither local is used for anything else, so I assign the generator result straight to the field and return the new TableDefinition directly. The same pattern repeats in secquestion, secretprops, the fcm* classes, medservice, mpwkstation, hl7v3messageq and mrrelevantdatejob, so I apply the same edit to each.

I'm keeping each file's arguments untouched. That includes the DbSpace.Index choice for fcmreportingentity and mrrelevantdatejob, and the literal table names. The guard conditions also stay as they are. Existing tests should keep passing: a key is assigned only when the field is zero, and the returned definition carries the same name, space, type and "dranerel" argument.